The tutorial chapter's ID (61441) is defined as a constant inside GameController, even though it describes a chapter rather than game flow. Other code that needs to recognise the tutorial chapter has to reach into GameController or repeat the number. The ID should live with the chapter definitions and have a single source of truth.

At the moment GameController declares TUTORIAL_CHAPTER_ID = 61441. In Awake it compares DWChapters.selectedChapter.ID against that constant to decide whether TutorialManager.currentState is InProgress or Finished. The check only runs when not in survival mode, so it never dereferences a null selectedChapter. The problem is where the value lives. A chapter ID belongs with the chapter data, and other places that care about the tutorial chapter probably need it too. I'll move the constant into DWChapters as TUTORIAL_ID and point Awake at it, keeping the value 61441 and the survival-mode guard exactly as they are.

The alternative is to leave it on GameController and let other code reference GameController.TUTORIAL_CHAPTER_ID. That ties chapter logic to the controller, so I'd rather not. I need to search the project for remaining uses of TUTORIAL_CHAPTER_ID and update them, since deleting it breaks the build otherwise. A test should check two things: selecting the chapter with ID 61441 still starts the tutorial in InProgress, and survival mode or any other chapter yields Finished.